The ring-hanging code in RingJumper is full of dead leftovers. There is a `diff` that nothing reads, a `CamWantedPos` that gets rebuilt with the same values, and zero or unused offset vectors (`jumpOffset`, `moveOver`, `sideOffset`) around the ring jumps. These make the code harder to read and produce compiler warnings. Please tidy them away without changing how the camera follows the rings or how the rings jump.

At present the camera-follow code builds `CamWantedPos` from `camPosX`, `hangingHeight` and `avgRings`. It then computes `diff`, which nothing reads, and reassigns `CamWantedPos` with the same three values before feeding it to `rb.AddForce` with acceleration mode. In the ring-grab branch, `jumpOffset` is a zero vector added to `r_t.position` and `l_t.position` in the two `DOJump` calls. `moveOver` and `sideOffset` are computed and never used. All of it is dead weight: the second assignment is identical to the first, and adding a zero vector changes nothing.

I'll delete `diff` and the duplicate assignment, and drop `moveOver` and `sideOffset`. I'll also pass `r_t.position` and `l_t.position` to `DOJump` directly. I'm not keeping `jumpOffset` as a tuning hook, because a named zero offset hints at an adjustment that isn't there. Behaviour should not change. The same cleanup pass covers similar leftovers in BarJumper, GetRollin and StrengthManager. A check should confirm that the ring jump targets and the camera's wanted position come out the same as before, and that the compiler no longer warns about unused locals here.